The tutorial's merge step asks for the wrong drag direction. Right now it wants the car in spot 1 dragged onto spot 0, so the merged L1 car ends up in spot 0 and races from there. It should want spot 0 dragged onto spot 1, with the L1 car racing from spot 1. The reverse drag should get "Please complete the tutorial", and the race step should start from spot 1.

Today the tutorial's Merge step accepts only a drag from spot 1 onto spot 0. The Race step then wants spot 0 dragged to the track. After the tutorial the racing L1 car's object sits under Spot0, and new purchases fill spot 1 and onward. I am reversing the expected merge, so the step wants spot 0 onto spot 1, the step-out-of-turn check refuses spot 1 onto spot 0, and the Race step wants spot 1 to the track. The racing car then hangs under Spot1, and spot 0 is the first free spot. Every test that leans on spot numbers after the tutorial shifts with it. The shared helper that plays through the tutorial, probably PastTutorial in Play, needs a look so it performs the new drags.

In the race tests this means the screen reads "0:- 1:L1 racing" and the racing object's parent is Spot1. Speeding up the racing car becomes "tap 1". In the full-track case, three bought cars fill the other spots, so I send spots 0 and 2 to the track instead of 1 and 2, and spot 3 is still refused at 3/3. The tests should pin down where the racing car sits, which drag the tutorial accepts or refuses (including after a quit and restart during the Race step), and the new placement of bought and gift cars in the parking, tutorial and reward tests.